In MiniMap, the two edge-projection routines, the horizontal-edge one and checkY, keep the clamped edge point in a local variable called "trasn". The name reads like a typo and says nothing about what the value holds. Anyone tracing how an off-screen marker gets pinned to the map border has to work out its meaning from context. The wanted outcome is a descriptive name for that local in both routines, with behaviour left exactly as it is.

Both routines start the same way. They scale the object's position into 2D map space, zero out y, and check whether the point falls outside the half-width or half-height. If it does, they multiply the position by a factor such as -halfW / pos.x or halfH / pos.z. That pulls the point back along its direction onto the edge. The routine then checks that the other axis stays within bounds, sets currArrowAngle (-90, 90, 0 or 180), and returns the scaled point. The horizontal routine falls back to checkY(obj) when the other coordinate is out of range. In the code visible here, checkY sets pos.y = 1 after its edge checks. The variable holding the scaled point is named "trasn", and that name does not convey that it is the position projected onto the minimap edge.

I'm renaming it to edgePos in both methods. That name says what the value is: the point on the map border where the indicator arrow sits. The variable is declared locally in each method, so the rename stays inside those two scopes and touches no fields or callers. I'm leaving the comparisons, the factors, the angle assignments, the checkY fallback and the comment about the factor exactly as they are.

Because only an identifier changes, there are no new edge cases. A regression test for projectOnEdge/checkY behaviour would be reasonable all the same. It should check that a point beyond the left edge returns the scaled position with arrow angle -90, and that corner cases still fall through to checkY, giving the same results as before.